The line-of-sight stepping code computes its per-step shift with a redundant float cast on the divisor, and similar redundant casts are scattered across the project. We want these cleaned up so the code reads clearly, without changing any computed values or behavior.

In the stepping routine, when the horizontal distance between start and end dominates, yShift is computed as (float)(end.y - start.y) divided by (float)Math.Abs(end.x - start.x). The other branch computes xShift the same way with the axes swapped. Because the numerator is already cast to float, C# promotes the integer divisor to float on its own. The second cast adds nothing, and that is the only cast I am dropping here.

I keep the numerator cast, because removing both casts would turn this into integer division and break the stepping. The divisor can only be zero when start and end coincide, and the existing logic handles that the same way before and after. The other files get the same kind of cleanup: redundant casts and single-use temporaries go away. A regression check should confirm that yShift and xShift stay fractional, for example 1/3 rather than 0, for a shallow line.